The Game class's drawing code no longer builds after the shared game state was reorganised into one declarations file. Several members that the render loop reads, such as the far-zoom icon grouping helper, the "draw a frame now" flag, the rotating energy image set, the planetary summary reference and the tiny flare cursor image, are now reached differently from before. The per-frame rendering code still uses the old access forms, so the project fails to compile. Update this file so it compiles against the new declarations, with no change to what gets drawn or when.

The render code in this file reaches shared state through instance access. It calls `this.FarZoomIconCombination` to reset and render icon groups and their health bars. It sets `this.IsThereAnyReasonToDrawAFrameRightNow` after planet paths are rebuilt and after a selection change. It compares `this.energyImage` with `this.energyImages[ 0 ]` to choose the flashing colour for the trial, win, loss, connection-lost, pausing, paused, waiting, tutorial-end and minimap messages. It checks `this.planetarySummary` before drawing the network cycle counter. The flare cursor uses the fully qualified `HotM.ExternalVis.Flare.flareImageTiny`.

The field declarations for the Game partial class are being pulled into one new file. In that move, the image fields such as `energyImages`, `metalImageSmall` and `gatherPointImages` are clearly accessed without `this.` in the image-loading code, so they are probably static now. `GetApplicationShouldActAsIfItDoesNotHaveFocus` is called the same way in the edge-panning code. `MultiStageProcess` has become `MultiStageProcessType`. C# does not allow a static member to be reached through `this.`, so every such use here is a compile error. That explains the failure. It is not a logic bug.

The smallest fix is to drop the `this.` qualifier on exactly the members that are now static and leave everything else alone. I could instead write `Game.FarZoomIconCombination` and similar, as other files already do with `Game.Instance`. Inside the class, though, the bare name is shorter, reads the same as the image-loading code, and matches the lines near it. I could also undo the static change, but the shared declarations file and the other callers have already moved. Instance members such as `this.renderer`, `this.GameSecond`, `this.LastMessageYOffset` and `this.LocalCurrentPlanetNonSim` keep their `this.`. That way the diff shows only the access change.

Behaviour should not move. `IsThereAnyReasonToDrawAFrameRightNow` is still set to true in the same two places. The energy comparison still picks red, green, cyan or the lighter colour on the same frame of the rotation. The far-zoom branch still only renders icon group health bars when `IsFarZoom` holds and `IconGroupingDistance` is not 0. There is one subtle point. With a static frame flag or icon grouping helper, state is shared across any Game instances. `Game.Instance` suggests there is only one, but I should confirm nothing builds a second Game, such as a lobby or test harness, that would now share the flag.

For the flare image, I am shortening the qualified name to `Flare.flareImageTiny`. That only works if `Flare` resolves through the file's namespace or its using directives, and if no other type called `Flare` is in scope to make it ambiguous. I still need to check that. Outside this file, every remaining `this.` reference to these members, and every `MultiStageProcess.None`, has to be updated too. A project-wide search for each member name, plus a clean build, is the real check.

A test should pin down that the project compiles. It should also check that the status messages still alternate colour with the energy rotation and that the far-zoom icon groups and health bars still draw. Setting the frame-request flag after a selection change should still cause another frame to be drawn. A quick pass in the game should show the flare cursor image under the mouse in flare input mode.